The chat bot's shared Utilities helper has turned into a mix of unrelated jobs: text sanitizing for matching and training, keyword extraction, class and stereotype captions, and also reading a meta-model class's configured settings. The ad hoc report facet search and the chat bot parameters depend on it only for that settings lookup. I want class settings to come from one place that owns class-level concerns, with every caller using it, so Utilities can stay focused on text and captions. Report generation must behave exactly as it does now.

In the ad hoc report facet search, every settings read goes through Utilities.GetClassSettings with the model source, a class name and a stereotype name. Query sets are built per class entity, with an empty stereotype, and skipped when no settings come back. They are also built per stereotype entity when its class is not already among the class entities, and skipped the same way. HasExcludedProperty reads the excluded properties of the class named in a semantic analysis item. The query-set filter keeps a set only when it has conditions and its base class has settings. GetShowProperties compares the preview properties against the image properties.

The trouble is where the lookup sits, not what it does. Utilities is being reshaped into text helpers: sanitizing for cosine similarity, training phrases and query text, keyword extraction, and class captions and names. A settings lookup that resolves a class and stereotype against the model source does not fit there. The project already has a class-level helper, AlfaClassUtils, and that is where the lookup belongs. I am calling it there directly rather than leaving a forwarding method in Utilities. A forwarder would keep two entry points alive and let new code keep reaching into the wrong place. The parameters classes need the same switch in their IsInteractionAllowed overrides, where the local becomes var. Any remaining Utilities.GetClassSettings callers elsewhere in the project still need a look so the build does not break.

The arguments pass through unchanged: the model source from the context, the class name, and either an empty string or the stereotype name. The per-class path passes string.Empty and the per-stereotype path passes the entity's name. The relocated method has to treat an empty stereotype exactly as before, or base-class settings would quietly change. It also has to return null for an unknown class, because both builder loops and the set filter rely on that null to skip. Every call site keeps its current handling of the result as it is.

A test should pin down several cases. A class with settings returns them. A class without settings returns null, and its query sets are dropped. A stereotype with its own settings resolves to those settings rather than the base class's. Excluded properties and show properties, including the case where the image properties already sit inside the preview list, should come out the same as before.